The Stop method that shuts down the service keeps its result in a local named `f`. The name says nothing about what the flag means, which makes the shutdown logic harder to follow. Give it a name that reads as "did the shutdown succeed". Behaviour and return values must stay exactly as they are.

Stop starts by setting the local `f` to true and stopping TimerStatus. If Host is null or already Closed, it aborts webHost, sets Msg, and returns `f` early. Otherwise it tries to close, and it clears `f` in two places: in the catch block, after aborting webHost, and in the else branch when Host.State is still not Closed afterwards. The method returns `f`. The flag means "the shutdown succeeded", but a one-letter name hides that. The fix is to rename `f` to `success` everywhere it appears.

This is part of a broader naming cleanup. Other places are being fixed at the same time, such as GetTermianlChannel and emiddleware_url. Since `f` is a local inside Stop, nothing outside the method depends on the name. I'll leave the logic, messages and return points untouched, so there is nothing new to test beyond checking that Stop still builds and returns the same values on each path.